The web tests address several pages by leftover paths from an old deployment layout: the room page, the student-input page and the error-log folder sit under a "WeldaRel/publish" prefix, and the index and login pages under a "StudentHostel/View" prefix. The hosted site now serves these pages from the site root. The pages are therefore requested at URLs that do not exist, and the error log is looked for in the wrong folder. The tests should reach the real pages and the real log, so that they check the application and not stale paths.

The test class mixes two kinds of paths today. AreaPage and the Include pages are already rooted at /View/..., but RoomPage points at /WeldaRel/publish/View/Managements/ManagementRoom.aspx. The OtherPages_Open theory also hits /StudentHostel/View/Index.aspx, /StudentHostel/View/Login.aspx and the WeldaRel student-input page, and PageCenter_RefusesAForgedAntiXsrfCookie builds its WebForm from the StudentHostel index path. Under the current layout these URLs probably return errors or something other than the intended page. The delete-failure test also composes the log path as root/WeldaRel/publish/View/Managements/ErrorLog, which would not find the file the application writes.

The fix is to make every path site-relative like AreaPage. The index page needs care. Login goes to /View/Login.aspx, but the index is /Index.aspx at the root and not /View/Index.aspx. I should confirm that the index really lives at the root before I rely on it. I could add a shared prefix constant, but that would keep the idea of a movable base path alive, and I prefer plain literals that match how the site is served. The log lookup keeps its fallback to the file name built from now. I only drop the two extra segments from Path.Combine, so it resolves to root/View/Managements/ErrorLog.

Other files probably move the pages or change the project layout to match. I still need to check that root, the test's physical site directory, now points at the folder that contains View directly. After the change, OtherPages_Open should see every listed page open, the anti-XSRF test should get OK on its first post to the index, and the delete test should find and read the newest log entry. If any of these fails, it points to a path the project still disagrees on.